There is no test today showing that a configured display list survives a save and reload. If a user fills the display pages and saves, we do not know that the same displays come back in the same order when the file is reopened. This must be checked for both the Prometer 100 (TAR file) and the ProQ 100 (XML file), because both formats carry display configuration.

The test class already has round-trip tests in one shape. One builds a controller through the Dialog helper and sets a value, here the load survey's FSIPSelValue. It calls SaveConfigurationFile into the temporary folder, asserts a zero return, then reopens the file through Dialog and checks the value. The display data in Cfg_DisplayData has no such coverage. Its FDicOfDisplayList pages are filled by picking entries from FListGroupMaster, so a save or load that drops or reorders them would go unnoticed. I will add a theory over both products with their file names, "Prometer100Display.TAR" and "ProQ100Display.XML", since the two formats probably serialize displays through different paths.

The setup has one catch. The offline check wants the first two pages filled, so I clear pages 0 and 1 and fill each with "Current L1" and "Voltage L1". I take these from the group master's FListDisplay entries by FDisplayName and need System.Linq for that. I also mark the section's FObjSectionInfo as visited and call GetValidationCode before saving, as the save probably expects. The assertion compares the names on reloaded page 1 against the expected array, which pins both membership and order. Whether those two names exist for both products still needs a look when the test first runs.